The tolerance checks on ConditionDictionary, both the "is this the identity" check and the "is this close to another one" check, go through a helper whose name says nothing about what it does. The same name is also reused across the rendering code for unrelated operations. Anyone reading these methods has to look up the helper to learn that it is an approximate equality test. The call sites should read plainly as "value is close to target within tolerance", and the helper's home should carry a fitting name. Every entry must be checked exactly as today, and the results of both methods must not change.

Today `bve(tolerance)` checks the nine fields of ConditionDictionary against a fixed target pattern of 1, 0, 0, 0, 1, 0, 0, 0, 1. That is the identity for a 3×3 layout: `windowCache`, `addressHandle` and `keywordsMap` sit on the diagonal. `SelectClient(m, tolerance)` compares each field with the matching field of `m`. Both methods chain nine calls to `RegistryStack.ViewReference(value, target, tolerance)` with `&&`, so they stop at the first entry that is out of tolerance. The comment in `bve` already explains that the per-value comparison lives in that helper. The logic is fine; the problem is only in how it reads.

The cause is naming. `ViewReference` is used all over this code for unrelated things. In other places it builds a colour code, fetches a texture from a cache, blits a sprite, picks tick intervals and converts values to ticks. Seeing it inside an approximate-equality chain tells the reader nothing. `RegistryStack` says nothing about numeric comparison either. The related renames elsewhere, such as the date conversion becoming `ToDateTime` and the sprite and brush types getting new names, suggest a wider effort to give these helpers readable names. This method should follow the same pattern: a host type plus a method whose name states "are close".

I could instead inline `Math.Abs(a - b) <= tolerance` at each of the eighteen sites. I prefer to keep one shared helper, because the exact comparison rule (strict or inclusive bound, NaN handling) then stays defined in one place. I also keep the `&&` chain rather than turning it into a loop over an array. The fields are separate members, and building an array would allocate on what is probably a hot path. The comment in `bve` needs updating so it names the new helper, otherwise it points at something that no longer exists.

The main risk is a change in meaning. I need to confirm that the helper's body moves over unchanged: same argument order (value, target, tolerance), the same comparison operator at the boundary, and the same result for NaN or infinite inputs. The literal targets 1 and 0 are integers passed where doubles are expected, so they must still convert the same way. Every other caller of the old `RegistryStack.ViewReference` with this signature probably also has to move. Any overload of that name that means something else has to stay where it is, so I will check each reference rather than renaming them all at once.

Tests should pin down that behaviour is unchanged. `bve` should return true for an exact identity. It should return true when each entry is off by less than the tolerance, and false when any one entry, diagonal or not, is off by more. `SelectClient` should return true for two equal instances and false when a single field differs beyond tolerance. Another case should have a difference exactly equal to the tolerance, asserting whatever boundary result the helper gives today, so a later edit cannot quietly change it.